The blind shadow boss on night 2 shows the rule "Твои вещи не работают", but nothing proves that owned items really go silent during scoring. We need a regression check that a bought always-adding item contributes nothing while that boss is active, so the rule can't silently break.

The existing tests in this class drive a game through helpers like ToShop, Offers, Next, Preview and PokerHands.Ranked, and check scores against hand results. There is no coverage yet for the blind shadow boss. That boss is random, so I can't force it. Instead I loop over fresh games: start at blind 4 so the next stop is the night 2 boss, buy one of the items that always add (Cigarettes, Chess, AlarmClock) if the shop offers one, and skip until ruleText reads "Твои вещи не работают". I give up with a failure after 300 tries.

Once the boss shows, I play the top-ranked five-card hand and wait for the "Слепая тень: вещи молчат" notice. Then I wait either for the next "Выбери до" prompt or for "Тень рассеялась", since the hand might clear the blind. The key assertion is that the score equals the plain hand score, best.result.Score. If the item leaked through, the score would be higher. No production code needs to change for this; it only pins down existing behaviour.